The Excel export breaks on features whose lower limit, upper limit or nominal is missing. It should still complete, leave those cells empty, and write the values that do exist exactly as they are stored, without forcing every limit into a number first.

When the limits block is built, the code fills the name column from `Dim_Feature_Variable_Name` and then casts `LSL`, `USL` and `Nominal` to `double` before placing them in `values`. That explicit conversion is the weak point. It assumes every variable carries all three numbers. If the model allows a limit to be absent, probably as a nullable type, the cast throws on the first such row, and the whole export fails with it. The other exporter does the same thing in its own way. It wraps `Nominal`, `UpperTolerance`, `LowerTolerance` and the `DataValue` of each of the first five readings in `as Object` before calling `WriteCell`.

My fix is to hand the properties to the cell array and to `WriteCell` exactly as they are, with no cast. A null then becomes an empty cell, and real numbers still go through unchanged. I would rather not substitute 0 for a missing value, because that would show a limit that was never set. I still need to check how the variable model declares these properties, and check that `values` and `WriteCell` accept whatever type they end up with. A test should export a feature that has no lower limit and assert that its cell is empty and nothing throws. It should also confirm that a fully specified feature still exports numeric limits, nominal and readings.